In the history dataset code, several helpers and fields carry names with unexplained numeric suffixes: the schema helper, the enumerator-advance helper, and the four private backing fields for the diagnostics row events. The backing fields differ from their public events only by a trailing "2", which makes the event accessors easy to misread. I'd like these members to have descriptive names that follow the usual conventions, so the schema comparison loop and the event accessors read clearly. Behaviour must not change: schema matching, handler add/remove and event raising should work exactly as before.

The schema routine takes the dataset's schema through a static helper, GetSchemaSerializable2. It writes that schema to one stream. Then it walks the schemas registered under the same target namespace and advances the loop with MoveNext4. Each candidate is written to a second stream so the two can be compared byte by byte. Separately, the nested diagnostics table holds four private object fields named DiagnosticsRowChanging2, DiagnosticsRowChanged2, DiagnosticsRowDeleting2 and DiagnosticsRowDeleted2. The add and remove accessors of the matching public events combine delegates into these fields or take them out. The accessors are marked NoInlining and Synchronized.

Nothing here is functionally wrong. The problem is readability. The suffixes "2" and "4" say nothing, and it is unclear why they are there. The field names are the worst case. DiagnosticsRowChanging2 sits right next to the event DiagnosticsRowChanging and uses the same PascalCase, so in an accessor line it is easy to think the event refers to itself. The private fields should use lower camelCase, for example diagnosticsRowChanging. That matches the usual convention for private fields and separates them visually from the events.

For the helpers I want names that describe what they do without copying framework method names. Calling the schema helper plain GetSchemaSerializable would collide in the reader's mind with the instance method on HistoryDataSet that it wraps, so I'll use SerializeSchema. Likewise a static MoveNext(object) would read like the IEnumerator method itself, so MoveNextItem is clearer. I'm also deliberately not going further, for example by turning the accessors into field-like events. That would change the locking behaviour the Synchronized attribute provides and the stored delegate typing, which is more than a rename should do.

The bodies stay identical. SerializeSchema still casts to HistoryDataSet and calls GetSchemaSerializable. MoveNextItem still calls MoveNext on the IEnumerator. Each accessor still casts the combined or reduced delegate to DiagnosticsRowChangeEventHandler before storing it. The one comparison that matters, SchemaSetContains on the target namespace, is not touched.

The main risk is references I don't update. The helpers are internal static, so something elsewhere in the assembly could still call GetSchemaSerializable2 or MoveNext4. The backing fields are private, but other members of the table class, such as the methods that raise row events, probably read them and have to use the new names. A build will catch any missed code reference. Reflection or serialization that finds these members by string name would not be caught that way, so I still need to check for that.

Tests should confirm that behaviour is unchanged. Adding a dataset schema to a set that already holds an identical schema for its namespace should still be detected as a match. A set with a different schema under that namespace should still lead to the schema being added. For the events, a handler added to each of the four events should fire once on the corresponding row change or delete, and should stop firing once removed. Removing a handler that was never added should leave the list unchanged, as the accessor comment states.